The logging helper is now meant to be called as plain `GameDebug` (for example `GameDebug.Log`, `GameDebug.LogYellow`, `GameDebug.LogRed`, `GameDebug.LogWarning`). The other managers are moving to that form, but this update and version-check manager still calls it through a doubled `GameDebug.GameDebug` path. It also imports a `GameDebug` namespace, plus PureMVC, UniWebView and a notifications namespace, and uses none of them. This file should build against the trimmed-down project and log through the new form. Every message, and the whole update and version flow, must behave exactly as it does now.

This class drives the pre-connect URL fetch, the interface lookup, module-info updates, reading VersionInfo.json and PHP polling. All of its logging except one `print(result)` call goes through `GameDebug.GameDebug.X(...)`, which only works while a `GameDebug` namespace exists and contains a `GameDebug` class. The other managers changing alongside it already call `GameDebug.Log` and `GameDebug.LogYellow` directly, so the helper is probably now reachable as a single type name and the namespace is going away. Once that happens, every doubled call here stops compiling, and so does the `using GameDebug;` directive at the top.

The fix is to drop the namespace qualifier at every call site and remove the directive. I also want to remove the imports this file never uses: `PureMVC.Interfaces`, `PureMVC.Patterns`, `UniWebView` and `Assets.Scripts.Modules.Common.Notifications`. Nothing in the class refers to a facade, a notification, a mediator or a web view. Keeping those imports would tie the file to packages and namespaces that the project is probably shedding, and a missing namespace in a using directive is a hard error, not a warning.

I considered keeping the old shape with a using alias, or a shim namespace that wraps the helper, so the doubled calls still resolve. That would leave this file inconsistent with the other managers and would keep the ambiguity alive. It matters here because the class sits inside `LuaFramework`. If a `GameDebug` namespace still existed next to a type of the same name, `GameDebug.Log` would bind to the namespace first and fail. A plain rename, done the same way everywhere, is simpler and leaves nothing to half-resolve.

The directives I keep are `LitJson`, `LuaFramework`, the `System` ones, `Assets.Scripts.Manager`, `Assets.Scripts.Core.Common`, `Assets.Scripts.Module.Tool` and `UnityEngine`. `JsonMapper`, `AppConst`, `PlayerPrefs`, `WWW`, `File` and the `List` types clearly come from these. `AppConfig`, `HelpUtils`, `HotfixManager`, `ViewManager`, `VersionManager` and `PollingManager` probably resolve through the manager, common or tool namespaces, but I still need to confirm that each of them resolves once the other imports are gone. The only runtime calls that change are the logging ones. Their message strings, including the Chinese text and the string.Format arguments, stay character for character the same. The timeout comparisons against NetworkTime, the UrlSucce handling, the `InsertRange(0, ...)` into WebUrlList, the `G_PreperUrl` cache write and the Dispose calls are all untouched.

Other files in the project still need a sweep for `GameDebug.GameDebug` and `using GameDebug;`. The same partial-rename trap applies anywhere a file still depends on the removed namespaces. I also need to watch for name clashes that removing imports can expose: one of the other managers now has to spell out `UnityEngine.PlayerPrefs`, so similar fixes may surface elsewhere. I should not assume that this file is the last one.

For verification, the main check is that the project compiles with no reference left to the old namespace path or to the dropped PureMVC and UniWebView imports. A text search for `GameDebug.GameDebug` across the scripts should come back empty. Beyond that, a run through the startup path should produce the same sequence of log lines with the same levels: yellow for the PHP success messages, red for the failed links and warnings for the version-info loading. That run should also reach the same outcome for both an online and an offline version, since the flow logic is not supposed to change.